Callers have to write `UIUtils.Is_Design_Time(control)` or `UIUtils.Force_Window_On_Screen(window)` even when they already hold the object. That is verbose and reads oddly. These WPF helpers should also be callable directly on a `DependencyObject` or `Window`, for example `this.Is_Design_Time()` or `window.Force_Window_On_Screen()`, with the existing static calls still working.

In `UIUtils`, `Is_Run_Time` and `Is_Design_Time` take a `DependencyObject` and wrap `DesignerProperties.GetIsInDesignMode`. `Force_Window_On_Screen` takes a `Window` and reads the virtual screen bounds from `SystemParameters`. All three are plain static methods. Making the first parameter a `this` parameter turns each one into an extension method and keeps its static form. Existing calls like `UIUtils.Is_Design_Time(dep_obj)`, which `Is_Run_Time` itself makes, still compile unchanged. This is possible only if `UIUtils` is a static, non-nested, non-generic class. I need to confirm that before relying on it. I'd rather do this than add separate wrapper extensions, because wrappers would duplicate every entry point.

The other files probably get call sites changed to the shorter form. Each such file outside the `Com.ValmeRix.Timing.WPF.Misc` namespace needs a `using` for that namespace, or the extension lookup fails. One thing to check is whether another extension method with the same name applies to `DependencyObject` or `Window`, since that would make calls ambiguous. A compile-level test should call both forms on a `Window` and check that they give the same result.